Cutting a selection that contains a brace token such as "{BYE}" from the editor and pasting it back elsewhere does not bring back the same text: the braces are not preserved. Cut then paste should reproduce exactly what was cut, including the braces, so users can move tokens around freely.

Cut and paste through the editor's menu handlers should round-trip text exactly, but text in braces probably gets treated specially on the way to or from the clipboard. Send-keys style escaping comes to mind, where braces are control characters. I still need to look at how cutToolStripMenuItem_Click and pasteToolStripMenuItem_Click move text, since the fix belongs wherever braces are transformed. Any change should put plain text on the clipboard and insert it back verbatim at the selection, not patch the output after the fact. Handling only the "{BYE}" case would be wrong. The behaviour should hold for any braced content.

The test drives the form with FormDriver. It sets the selection text to "Say {BYE} now", selects five characters starting at index 4 (exactly "{BYE}"), and cuts. It checks that the body is "Say  now" with the double space. It then puts the caret at 0, pastes, and expects "{BYE}Say  now". That pins down both halves: the cut removes exactly the selection, and the paste inserts the braces literally at the caret.